In the player settings code, the Save parameter is named favSettingList. That is a leftover from the favourites settings, and it misleads anyone reading the player code. Load also stores its result in a temporary variable only to return it. Make both read cleanly, the same way the other settings loaders do, with no change in behaviour.

PlayerSetting.Save takes a PlayerSetting array named favSettingList and passes it to Serializer.Serialize along with fileName and true. The name looks copied from the favourites code and suggests the wrong type. I'm renaming it to target and updating the doc comment's param tag to match. The body keeps the same meaning. The comment says the whole list is written as one file, replacing what the file held before, and that stays true. Load deserializes into a local called player and returns it. I'll return the as-cast expression directly. It still yields null when the stored object isn't a PlayerSetting array, so callers' null handling doesn't change.

The NG, Fav, Yp and Tool loaders get the same inline return at the same time, so the loaders stay uniform. Because the parameter name changes, any caller using a named argument favSettingList would break. Those probably don't exist, but a quick search is worthwhile. No new test is needed. A save-then-load round trip, plus a null result for a missing or mismatched file, already pins down the behaviour.